The shared chat model now uses new enum member names. The instant-messaging folder type is `FolderType.Chat`, and a received message is flagged `IMFlags.Incoming`. The Jabber session code still uses the old names in its contact-folder lookups and when it raises a received message, so it falls out of step with the rest of the solution. Update it to the current names without changing behaviour. Roster sync, contact removal, the unknown-status report on disconnect, avatar fetching and incoming message delivery must all work exactly as before.

This session class reaches the contact folder the same way everywhere: it calls `account.GetHomeSet(FolderType.InstantMessenger).First()` and works on its `ContactItems`. That pattern appears in `GetContactItemForUin`, in the roster-push handler that collects items with `Subscription.remove`, and in the per-item handler for `none` or `remove` subscriptions. It also appears in the check that decides whether to send a `RegisterIQ` to a service, in the end-of-roster sweep that drops contacts no longer in the roster, in the disconnect path that reports cached contacts with an unknown status, and in `DownloadContactsAvatars`. Separately, when a chat or error message arrives, it builds an `IMMessageComposer` with `IMFlags.Received`.

The cause is a rename in the shared enums, not a logic fault here. The folder type for IM contacts is now `FolderType.Chat` and the inbound direction flag is `IMFlags.Incoming`. The same sweep runs through the other consumers. The chat invite form moves to `FolderType.Contact`. The theme editor preview uses `Incoming`/`Outgoing` and `MessageType.Standard`. The Jabber account class maps archive results to `Outgoing`/`Incoming` and uses `OnlineStatus.NotAuthorized` and `ChatAllowedTextFormatting.None`. This file has to follow or it stops building against the model.

I could keep obsolete aliases with the old names in the enums so this file compiles unchanged. I'd rather not. On flags enums, duplicate-valued members make `HasFlag` checks and `ToString` output confusing. A half-finished rename also leaves two vocabularies for the same concept across the protocol code. A straight substitution at each call site is mechanical and easy to review. So I replace every `FolderType.InstantMessenger` in this file with `FolderType.Chat`, and the single `IMFlags.Received` with `IMFlags.Incoming`. The surrounding logic stays as it is.

The edge case I care about is the empty home set. Every path except disconnect calls `.First()` without a guard, so it throws if `GetHomeSet` yields nothing for the value I pass. The Jabber account's `GetHomeSet` returns folders when the requested type has the `Contact` or `IMChannels` flag. I still need to look at how `FolderType.Chat` relates to those bits. If it doesn't overlap them, the lookups here would go from working to throwing, and that would be a real behaviour change, not a rename. The disconnect path checks `homeSet.Any()` first, so it would silently report nothing instead of crashing, which is easier to miss. The message path should be unaffected. Error-type messages still get the `CantSend` prefix and the same flag as normal inbound messages, so nothing there depends on the type.

Other places probably still need the same sweep. Any remaining references in the solution to the old names, such as `FolderType.Contacts`, `IMFlags.Sent`, `IMFlags.To`/`From`, `MessageType.Text` or `OnlineStatus.Unauthorized`, must move too. So must any serialized or persisted value that stored an enum name as text instead of its number. That last case needs a look in storage code, because a renamed member would no longer parse from an old string.

A test should pin down four things. First, an inbound Jabber chat message reaches `OnMessageReceived` carrying `IMFlags.Incoming`. Second, a roster push with `Subscription.remove` removes the matching contact from the folder that `GetHomeSet(FolderType.Chat)` returns. Third, the end-of-roster sweep keeps a contact only if at least one of its IMs is still in the roster. Fourth, `GetContactItemForUin` with `create` set finds or adds the contact in that same folder, which proves the lookup resolves to a real folder.